Game code written against the message classes reads fields under names like result, code, InviteData, arenaSrvInfo, srcUID and arenaLogicKey. The arena/PVP message class only exposes them as RetCode, PvpCode, FriendInfo, RoomInfo, Param and ArenaToken, so those callers don't compile. The class should also answer to the caller names and read and write the same underlying fields, so the callers can build without a rename of every call site.

Each field of this class has the usual shape: a Has* getter, a property whose getter returns the backing field and whose setter calls a Set* method. RetCode, PvpCode, FriendInfo (of type com.elvitix.mo.message.FriendInfo), RoomInfo (of type ArenaRoomInfo), Param and ArenaToken all follow it. The callers use other names, so the need is name mapping, not new data.

I'll add one pass-through property per mismatched name, placed beside its field: result to RetCode, code to PvpCode, InviteData to FriendInfo, arenaSrvInfo to RoomInfo, srcUID to Param, arenaLogicKey to ArenaToken. Each alias goes through the real property, so writes still pass through SetRetCode, SetParam and the others, and whatever those setters do beyond storing the value, such as setting a has-flag, still happens. I won't add aliases for the Has* getters, because none seem to be needed here. Some of the other message classes alias those. Renaming the existing properties is not an option, because other code and the field accessors probably depend on them. Duplicating the backing fields would let the two names drift apart. The type of each alias must match its field exactly: int, string, or the fully qualified message type.

A test should set each alias and read the real property, then do the reverse. It should also check that setting through an alias flips the matching Has* flag. Other message classes get the same kind of aliases, so callers across the project should be rebuilt to confirm nothing is still missing.